The input element classes use single-letter parameter names such as c, d and e. For example, ButtonElement.SetButtonValue takes (int c, double d), and its callers can't tell which argument is which. Give these parameters descriptive names so the code reads clearly, without changing any behaviour.

ButtonElement has two methods with meaningless parameter names. SetUpdateLoop takes a Rewired.UpdateLoopType named c. SetButtonValue takes an int c, the raw value where any positive number counts as pressed, and a double d, the timestamp that is passed on to buttonLoopSet.SetValue. Anyone reading the method has to trace the body to find out what c and d mean. I'm renaming them to updateLoop, value and time. That matches what AxisElement.SetRawValue and AxisAngleElement.SetAxisValue become, and it reads naturally next to the existing comments about positive values and wasActive.

This is a rename only. The comparisons stay exactly the same: value > 0 sets wasActive and the pressed state, and zero or negative means released. Callers pass these arguments by position, so they probably need no edits, but any named-argument call sites would break and still need a look. The change stays purely cosmetic with no new behaviour to test, so the existing button tests should pass unchanged.